The service helpers misreport results. Installing or deleting a service through sc.exe on an English system reports failure even when it works, because sc prints "SUCCESS" in capitals. Setting a service's start mode to any text other than 自动, 手动 or 禁用 still writes a Start value of 0 to the registry and reports success, which leaves the service with a bogus start type. CanStartService only treats one service state as startable, so services in other valid states are wrongly refused. Each helper should report what actually happened, and an unknown start mode should leave the registry untouched.

The create and delete paths run sc.exe and look for a localized word in its output: "成功" under zh-CN, otherwise "Success". The IndexOf call is case-sensitive, and sc writes "SUCCESS", so on an English system the check never matches. Both calls report false even when the service is created or removed. On create, that also skips the StartService call. I'll make both lookups ordinal and case-insensitive. That has no effect on the Chinese word, and it avoids culture-sensitive comparison surprises. I'm deliberately keeping the other quirks as they are. A match at index 0 still counts as failure. Other UI languages still always fail. Those are separate problems and belong in separate work.

The start-mode setter maps three Chinese strings to 2, 3 and 4. Anything else leaves model at 0, and the code still calls SetValue("Start", 0) and sets result to true. Start=0 is a boot-start value, not a neutral default, so writing it for an unrecognised mode is the wrong behaviour. I'll write the value and set result only when model is non-zero. The key still gets closed in both cases. A missing service key still makes OpenSubKey return null, and the existing catch still handles that. I prefer this to falling back to some chosen default, because an unknown mode is a caller mistake and should show up as false.

CanStartService only proceeds when GetServiceState returns exactly 1. I read 1 and 2 as the running and paused states, and those are states where the service can be started as it is. I'll widen the check to >= 1 and update the comment. I still need to confirm the full set of codes GetServiceState can return. If it ever returns a value above 2 that doesn't mean startable, this condition would admit it.

Tests should cover these cases. Create and delete should return true when the sc output contains "SUCCESS" after position 0. An unknown mode string should return false and leave the existing Start value unchanged. Each of the three known modes should write 2, 3 or 4. CanStartService should accept states 1 and 2.